The scale-drawing and sizing code of this linear instrument control is cluttered with conversions that do nothing: Convert.ToSingle, Convert.ToDouble and Convert.ToInt32 calls and casts on values that already have the target type. It also has temporary variables that are written but never read, such as a loop counter that is never used. This makes the paint routine hard to read and review and probably triggers compiler warnings. Please tidy this code so it reads plainly. Drawing results, tick placement, label text and how the step setters cap values must stay exactly as they are.

The control's paint path computes a pixels-per-unit factor, fFaktor, walks the major ticks from fValueMin in steps of fltScaleLinesMajorStepValue, formats each label and then fills the pointer triangle and its shadow. Almost every arithmetic result in that path goes through a Convert.ToSingle or Convert.ToDouble call. The three step-value setters cast Math.Min(value, this.MaxValue) to float. CalcRectangles passes integer halves of the client size through Convert.ToInt32. The tick loop also carries i1, which it increments but never reads, along with the throwaway temporaries iTemp2, dTemp2 and dTemp3. None of this changes any value. It just hides what the code does.

I want each simplification to keep the exact arithmetic, so I check the types at each spot. In the setters, the comparison with 0.0F and the float field being assigned suggest that value and MaxValue are both float. Then Math.Min resolves to its float overload and the cast does nothing. If MaxValue turned out to be double, dropping the cast would fail to compile rather than change behaviour, so the compiler will flag any mistake there. For fFaktor, the numerator is a point difference divided by a float range. Even if the points are integer, C# promotes the int to float before it divides, so the result is the same. A zero range still gives the same infinity or NaN it gives now. For dNumber, casting fValueMin to double and adding fOffset promotes fOffset to double, which matches the two Convert.ToDouble calls. For iMajorLength, int times fScale promotes the same way the explicit ToSingle did.

The offset rounding needs care, because its comment says it exists to stop float drift from dropping the last tick. Calling Math.Round(fOffset, 5) on a float picks the double overload: float converts to double implicitly but to decimal only explicitly. So rounding the value directly and casting back to float gives the same bits as the dTemp2/dTemp3 round trip. In the pointer polygons, the expressions are already float, or int values that widen to float when assigned to PointF members, so the ToSingle wrappers can go. The same holds for Width / 2 in CalcRectangles, which is already integer division producing an int.

I am not touching the behaviour the comments describe. That covers the setters ignoring non-positive steps and capping at MaxValue as it stands when the setter runs, the label rule of rounding to three decimals and switching to "g2" when the text is longer than five characters, and the condition that ticks are drawn only when the step count is above 0 and below 100. The conversions that remain, such as the ToSingle calls in the fHorzScale computation and the Convert.ToInt32 on the scaled tick length, either do real work or sit outside this pass. Convert.ToInt32 rounds, which a plain cast would not, so it stays.

Edge cases to think through are a range where MinValue equals MaxValue, a negative or reversed range, a MaxValue of 0 or less in the setters, and step values that do not divide the range evenly. The loop bound is fOffset <= (fValueMax - fValueMin), so the rounding must keep landing exactly on the range end.

A test should render the control at the 200 x 100 reference size and at a scaled size, with a range of -100..100 and steps such as 50. It should then check that tick positions, label strings and pointer polygon coordinates are the same as before. Separate assertions should pin the setter capping, the "g2" label switch and the presence of the final tick after repeated fractional steps such as 0.1.